List items in our list views have nothing dividing one row from the next, so rows run together visually and are hard to tell apart. Each item should show a faint one-pixel line along its bottom edge, spanning the full width, so rows read as separate entries.

Today the list item class only deals with recycling (RecycleId, AutoDestroy), navigation, and submit handling that calls SelectInList; it draws nothing of its own. The cleanest fix is to have every item own its divider, and not leave each list to insert extra views between rows. That keeps recycling simple, because a reused item brings its separator with it. I create a child UIView in Initialize after calling base.Initialize, and give it a white background at low alpha so it stays subtle on dark and light fills. I expose it as a read-only Separator property so subclasses can hide it or restyle it.

Layout runs in LayoutChildren after the base pass. I size the separator to Width by 1 and place it at y = Height - 1, which assumes y grows downward here. I also call SetAsLastSibling so content added by subclasses never covers it. Color needs UnityEngine, so the using goes in. A test should check the separator's size and position after a resize, and that it stays the last child.